The SISS calls in the local service manager hard-code a 60-second timeout in several places: the non-final batch case of the sign-request flow, the fetch of the signed document, and the flow-validation call. To change the wait later, every spot has to be found and edited by hand, and they can easily drift apart. All of these calls should draw their timeout from a single shared default. A few leftover temporaries and an unused task variable in the same methods should also be cleaned up. None of this should change behaviour.

Today the literal 60 appears in three places. One is the assignment to timeout in the branch that sets FineLotto to 0 for the sign-request batch. The others are the direct timeout arguments to CallWebService for OttieniDocumentoFirmato and ValidaFlusso. The other branch of the batch logic sets some other timeout value. I'll leave that branch alone, because it is a separate, deliberate value, and folding it into the default would change behaviour. What I want is one named default timeout, so the common case is stated once. I expect a class-level constant named DefaultTimeout. If one already exists I'll reuse it. If not, I'll declare it as 60 so nothing changes. I'm not adding a config setting, because that would widen the scope beyond a refactor.

While I'm in these methods, I'll remove the noise. encodedFileContent is only written and then assigned to Contenuto, so I can assign Convert.ToBase64String(bytesContent) directly. The same goes for the file local that only feeds dati.File from ZipAndBase64. In the async validate entry point, the result of factory.StartNew goes into t, and t is probably never read afterwards. I need to confirm that nothing later in the method awaits or inspects it before I drop the variable and keep the call as fire-and-forget. Dropping it doesn't change how the task runs, since it was never observed.

Behaviour should stay the same, so tests only need to confirm that. The key check is that the timeout passed to CallWebService for OttieniDocumentoFirmato, ValidaFlusso and the non-final batch sign request is still 60 seconds. The other batch branch should keep its own value. The encoded Contenuto and the zipped File payloads must come out byte-for-byte as before.